The level test where the car stops between the doors is unreliable. It is meant to wait until the doors have closed onto the car and stopped, then check that the car is held. The wait can end early, so the final check may not test the holding at all.

Right now the loop polls DoorLeft's x every 0.1 s for up to 80 steps. It stops once two samples match and x lies between -13.9 and -11.1. Those are two different conditions folded into one test. A door that is still resting somewhere in that band before it starts to close already passes, because equal samples count as "stopped". It probably ends on the untouched door, before the close begins. If the door never settles, the loop just runs out and nothing fails.

I'll split the wait into two phases. First, for up to 80 steps, poll until the door has reached -13.9 or less, which shows the close is underway. Then poll until two reads in a row match, with a total cap of 160 steps. A small closure reading DoorLeft's x keeps both loops readable. The later checks stay the same: z0 within 57 to 62, and the car moving no more than 0.3 after holding UpArrow.